The particle effect files written for lights come out with numbers in whatever format the machine's regional settings use. On a system set to a locale with a comma decimal separator, lines like the blink rate, X/Y scale, falloff exponent and cone angles get written as "0,50" instead of "0.50". That breaks the comma-separated "value, value" pairs and produces files the consumer can't read correctly. The generated files should be identical regardless of the user's locale, always using a period as the decimal separator, so exports work the same for everyone.

Right now the writer builds each numeric line by string concatenation. The Rate line divides 1 by blinkDuration and lets the double be converted implicitly, which uses the current culture with no fixed format. The X Scale and Y Scale lines call scalex and scaley's ToString("0.00"), and the type 28 branch does the same for falloffExponent, innerConeAngle and outerConeAngle. ToString with a format string still takes its decimal separator from the current culture, so under a German or French locale all of these emit a comma. That's especially bad here because the file format already uses ", " to separate the two values of a pair. The existing comment on the Rate line even says it uses the current culture's number format.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString in these writers, which means importing System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture to invariant around the write, but that's a hidden side effect on the caller's thread and easy to forget to restore. Explicit format providers keep the behavior local and visible. For Rate I keep the unformatted conversion and only add the invariant culture, so 1/2 still prints "0.5" rather than switching to "0.50". Changing the precision isn't part of this task, and the comment's example of Rate=0.5, 0.5 should stay true. I'll update that comment to say the invariant culture is used.

The hard-coded literals like "Z Scale=0.00", "Bounce=0.00" and "Rate=1.00, 1.00" are already fixed strings, so they need no change. Integers such as type are concatenated too, but integers have no decimal separator. The comment mentions a Converter used elsewhere, which probably handles its own formatting, but I should check it and any other writers in the project for the same problem. Non-terminating values like 1/3 will print full round-trip digits in invariant form, same as before apart from the separator.

A test should set CurrentCulture to something like de-DE and then write a billboard light with a blink duration of 2. It should assert that the file contains "Rate=0.5, 0.5". It should also write a type 28 spot light with fractional scales and angles and check for lines like "X Scale=1.25, 1.25" and "Inner Cone Angle=30.50". None of these lines should contain a comma inside a number.